The code that builds each time-off row in the TimeOff page names its views label, label2, label3, element, label5 and element3. Those names say nothing about what each view shows, and the numbering skips values for no clear reason. A reader has to trace bindings and grid positions to tell the benefit name from the balance, the caption, the used-hours block or the separator. I want each view named for its role so the template is easy to follow and safe to edit. The rendered layout, bindings, triggers and automation ids must stay exactly as they are.

The template method builds a Grid with two columns. The second column's width comes from UsedHoursColumnWidth on timeOffView. The first Label sits in row 0, column 0. It binds its text to BenefitDescription, uses the Body_Regular style and gets the automation id "BenefitDescription {0}". Its DataTrigger on ShowUsedHours being "False" changes its margin. The second Label sits in row 1 and shows AvailableTitleText in the H1 style, with the automation id "BenefitBalance {0}". The third Label sits in row 2 with the fixed translated "lblAvailable" caption and the automation id "lblAvailableOrUsedHours". Next comes a vertical StackLayout in row 1, column 1, whose IsVisible is bound to ShowUsedHours. It holds one Label bound to UsedTitleTextFormatted. Last, a BoxView in row 3 spans both columns with the Gray_Separator style.

Nothing here is broken in behavior. The trouble is the local names. label, label2, label3, element, label5 and element3 carry no meaning, and the skipped numbers suggest views that do not exist. The comments already describe each view by role: the name, the balance, the caption, the used-hours block, the separator. The variables should match those words. As things stand, anyone changing the margin triggers or the automation bindings has to keep a mental map from number to role, and it is easy to edit the wrong view.

I will rename each local to match its role: benefitNameLabel, balanceLabel, availableCaptionLabel, usedHoursLayout, usedHoursLabel and separator. These names line up with the existing comments and automation ids. The code also invites a bigger refactor. Each of the three labels in column 0 repeats the same DataTrigger on ShowUsedHours with value "False", and each repeats the SetRow/SetColumn/SetIsInAccessibleTree/style pattern. A helper could build those. I am not doing that now. The trigger setters differ per label, since the comments mention a 15-unit top margin on the name and a 15-unit bottom margin on the caption. Folding them into a helper would mix a behavior-sensitive change into a readability pass. A pure rename can be checked by eye and leaves runtime behavior untouched, so I keep this change to that.

The things that must not move are the string literals. The automation id formats "BenefitDescription {0}", "BenefitBalance {0}" and "UsedHours {0}" stay as they are. So do the fixed ids "lblAvailableOrUsedHours" and "lblUsedTitleText", the resource keys, and the binding paths from nameof(TimeOffAccrualDetails...). UI tests probably find rows by these ids, so they stay exactly as written. The order of grid.Children.Add calls also stays the same, because it sets the z-order of overlapping cells.

All the renamed identifiers are locals inside this one method, so no other code can refer to them and nothing else needs to change. I still need to check that no other local in the method, outside these lines, already uses a name like separator or balanceLabel. A clash would be a compile error rather than a silent bug, but it is better to avoid it. I will also leave the existing comments as they are, since they already use the role names.

For verification, the project should build cleanly, and any existing UI or automation tests that look up elements by the ids above should pass without edits. If there is a test that renders the template, it should confirm the same number of children, their row and column assignments, and that each label's text and automation id come from the same TimeOffAccrualDetails properties. The layout should also still respond to ShowUsedHours being true or false in the same way.